When the worker builds hourly banner-show records, it stamps each one with the current calendar year, not the year the data belongs to. Data from late December that is processed in January gets the wrong year. Records should carry the year recorded for that month and day.

Both the per-banner show records and the bot-banner record build their Time from DateTime.Now.Year combined with the MM, day and hour taken from the metrika data. That works only while the data and the run fall in the same year. Across a year boundary, December hours end up dated twelve months ahead. For 29 February, if the current year is not a leap year, the DateTime constructor probably throws. The bannerMetrikaInfos entries already carry Yyyy alongside MM and Dd, so the right year is at hand. I look it up with the entry matching the same MM and Dd and use its Yyyy in both places.

I use First instead of FirstOrDefault. A missing match should not happen, because MM and day come from that same collection. If it ever did, a clear exception is better than silently falling back to a wrong year. This does assume no two entries share MM and Dd with different years. That is worth checking. A test should feed December data while the clock is in January and assert that Time keeps the data's year, and it should cover 29 February as well.